An encounter made of several waves never moves past its first wave when the enemies come from spawn points. Once every enemy of the first wave is killed, the second wave should spawn, and it should not spawn any earlier. Today the encounter simply stalls, so designers cannot build multi-wave fights from spawn points. Other content also needs to know when all of an encounter's enemies are gone, and the world's blackboard should record that. I also want an automated test that pins down this wave ordering so the bug cannot come back unnoticed.

In the wave class, `AllDead` is a getter-only auto-property that nothing ever assigns, so it is always false. As a result, a wave never counts as cleared. There is a second gap. When a wave starts, it calls `Start()` on each `WaveSpawnPointComponent`, but the pawn that a spawn point creates is never added to the wave's own bookkeeping. `HasPawn` checks `WavePawns`, so a pawn from a spawn point is probably invisible to the wave's death tracking as well. Between the two, the encounter has no signal to start the next wave.

I will make `AllDead` computed from `WavePawns.Count == 0` rather than adding a setter that someone would have to remember to flip. After each spawn point starts, I will check `CurrentPawn`. If it is set, I pass it to one helper that bumps `currentPawnSpawnCount`, runs `InitPawn`, and raises `PawnSpawnedEvent`. That way spawn-point pawns take the same path as the others. In the encounter's `OnPawnDeath`, when every wave reports `AllDead`, I write `EncounterOut` on the root's `BlackBoardComponent` and create that component if it is missing. Before starting the next wave, I clear that entry with `SetNil`. One thing to watch: a wave that has not started also has an empty `WavePawns`, so it reads as dead. I need to check how that interacts with the moment the encounter advances and with when the entry is cleared.

The test builds a template in memory with two waves, each holding one spawn point for a knight. It calls `StartEncounter` by reflection, waits for one new pawn, runs ten more frames, and asserts that there is still exactly one pawn. That pins down that the second wave does not come early. It then kills that pawn and waits for a different, living pawn to appear. Cleanup destroys the pawns and the encounter. It also removes the blackboard component, but only if the test caused it to be added, so other tests sharing the fixture are left undisturbed.